In the CopyFrom overrides of Connection and the other objects in the FixBridge Common Objects namespace, the cast source is called "msg" or "overlay", though none of these is a message. That misleads readers. Each local should be named for the type it holds, with behaviour unchanged.

Connection.CopyFrom calls base.CopyFrom, casts obj to Connection into a local named msg, and copies Name, IgnorePricesMissing and State. It also deep-copies MainSession and TradingSession via new Session(...) when they are non-null. The name msg is probably a leftover from message classes, and it suggests the wrong kind of object. The same habit appears in OrdersControlRule, OrdersControlProfile, LPMonitoringItem and MT5Position, and BbooksControlRule uses overlay. So I'll rename each local to what it holds: connection, rule, profile, item, position.

This is a rename only. The order stays: base fields first, then the cast, so a wrong subclass still throws InvalidCastException after the base part is overwritten. The existing comments describe that accurately and stay. Session copying and null handling are untouched. Existing CopyFrom tests, if any, should pass unchanged. At most I'd confirm that a copied Connection holds new Session instances with matching values.